Doc comments across the codebase still carry internal planning tags such as "Phase 6" and requirement IDs like FR-0xx, RC-n and UI-26. These are meaningless to anyone reading the code without the planning documents, and they go stale as plans change. The comments should read on their own. The behaviour they describe should stay exactly as it is.

In AppSettings, three properties carry summaries that open with "Multi-Project Explorer (Phase 6)": HighestOfferedVersion, RecentProjectAdds, and the one recording when the add-offer toast was last shown. The phase number says when the feature was scheduled, not what the setting does. The comment prose already explains the behaviour: the once-per-newer-tag offer, the threshold of dates inside a week, and the re-ask backoff. So I only need to drop "(Phase 6)". I keep "Multi-Project Explorer" because it names the feature the settings belong to, and that is useful to a reader.

The same cleanup runs through the other files that change with this one. HookPayload, AppPaths and BranchMount lose their FR, RC and UI references, and where a sentence began with a tag I recapitalise it. I leave every default value, type and property untouched, so this is comment-only work and nothing new needs testing. The build should come out the same. I should probably grep for any remaining "Phase" or FR- references so the cleanup stays consistent.